The zip helper code in the GalmeLix namespace is harder to read than it should be. The unzip routine keeps an entry variable it never uses and calls its byte count "entries". The region around the compression method carries a name that does not match the method. I want it cleaned up for clarity, with no change in behaviour.

Today the unzip routine wraps the input bytes in a ZipInputStream and calls GetNextEntry to position on the first entry. It stores the result in anEntry, which nothing reads. It then loops on Read into a 2048-byte buffer, writing into msOut until Read returns zero. The counter is named entriesRead, but it holds the number of bytes returned by each Read, so the name misleads anyone reading the loop. The read length is also a bare 2048 repeated from the buffer allocation. If the buffer size were changed, the two could drift apart.

I am keeping the GetNextEntry call, because it is what moves the stream to the first entry's data. I am only dropping the unused variable. I will rename the counter to bytesRead and pass OutputData.Length as the count. The region label SerializeToZip does not match ZipDataFromStream, so I will rename it to match. The temporary outputBytes before the return is noise, so I will return baseStream.ToArray() directly. None of this changes output. A round-trip test should still pass: zip a stream, unzip the bytes, and get identical content, including inputs larger than one buffer.